In the sushi level, the kitchen sits at the world origin. That is also where the guest called up by the fillings appears from its prefab, so the guest and the kitchen set overlap. The slots on the take-out plate are also spaced too tightly and sit too low. The kitchen should stand clear of the guest, and the pieces should rest properly spread across the plate.

The level builder places the main camera, the root, and each step's camera or anchor (start, spread, putIngredients, roll, cut, putPieces, addCondiment, condimentView) at positions around the origin. The guest that the fillings bring in is spawned from its prefab at the origin, probably because the prefab carries no offset of its own, so it lands inside the kitchen. I could edit every coordinate in the builder or change the prefab. It is simpler to shift the whole kitchen once at the end of the build, before Kit.Wake. I add 40 on z to the transform of each of these objects, with one foreach over a component array. Everything parented under root moves with root. The cameras and views that live outside root need their own entries, so the list has to be complete. If something is missed, such as a camera not in the list, it will point at empty space. The shift also has to run before Wake, so components that cache positions at startup see the final layout.

Separately, the six plate slots now start at -2 with 0.8 spacing, spanning -2 to 2, which matches the plate's width of 4. They are raised to 0.3 so the pieces sit on top of the 0.2-high box. A check should confirm that each step camera still frames its station after the move and that the guest no longer overlaps the kitchen.